The VentasPantallasTests class repeats the same long SQL seed strings in several tests. One is the pending-payment ticket 5 for LUIS PEREZ. The other is the rented CAMISETA with its size-60 attribute and combination. These copies have to be kept identical by hand. One test already has to rebuild the whole rental block just to use a different ticket barcode. Any change to the fixture means editing every copy, and the copies can drift apart. I want each scenario seeded from one place, while the tests keep exactly the same behaviour and assertions.

Today several tests in VentasPantallasTests call Valor with the full INSERT into tpv_pendientes for ticket 5 of LUIS PEREZ: 50 € importe, 50 € pendiente, vendedor ANA, tienda TIENDA1. Those are UnaEntregaDeUnPendienteSeCobraEnLaVentaYRebajaLoPendiente and UnPendienteSinElegirAvisaYElegidoSeBorra, plus the later test that also changes tax and payment settings. The rental fixture is a three-statement block. It inserts tpv_atributos id 9 named '60', then tpv_productos_combinacion id_combinacion 3, then the tpv_productos_alquilados row for the Camiseta with ticket 6. It appears in DevolverUnProductoAlquiladoLoQuitaDeLaListaYDevuelveSuStock, ElDetalleDeUnAlquilerAbreSuTicket and that same later test.

The need is plain duplication. The file already uses small private helpers next to Preparar and Abierta, so I follow that pattern. I add one private Sub for the pending ticket and one for the rental, each with a short summary comment saying what it seeds. This matches how Preparar seeds the base data. I prefer it to a shared constant string, because a helper can take parameters.

The only real variation is in ElDetalleDeUnAlquilerAbreSuTicket. There BarrasTicket is the constant "LR151226114540669" instead of 'T6', because the test must open a real ticket with that barcode. So the rental helper takes an optional ticket barcode defaulting to "T6". That test then passes its constant. It keeps its own tpv_tickets and tpv_tickets_lineas inserts in a separate Valor call, since those belong only to that scenario. The numeric Ticket column stays 6 in every case, and only the barcode varies, which matches all existing uses.

One edge case is ordering. In that test the rental row is now inserted before the ticket header and lines rather than after them. These are plain inserts in the test setup, so I expect the order not to matter. I should still check that no trigger or constraint on tpv_productos_alquilados depends on the ticket row existing first. The other case is the test that combines everything. Its Valor string currently ends with the pending and rental inserts chained by semicolons. After the change it ends at the UPDATE of tpv_clientes, so the trailing semicolon before the removed statements must go. Pendiente() and Alquiler() are then called afterwards. The UPDATE of tpv_parametros, the insert of tpv_formaspago '02' and the tpv_clientes update stay in that one Valor call. None of these depend on the pending or rental rows, so moving those inserts into separate calls after them is harmless.

Nothing outside this test class should need to change. The helpers are private, the schema is untouched, and the seeded values are character-for-character the same as before. The Camiseta constant is still concatenated into the CodigoBarras column. In the helper, the ticket parameter goes into BarrasTicket through plain string concatenation, like the existing code does with Ticket.

No new test is needed. This is a refactor of fixtures, and the existing tests are the check. Every test touched should keep passing with unchanged assertions. The pending tests still find 50 € pending for LUIS PEREZ. The return test still removes the row and restores stock for combination 3. The detail test still opens ticket "LR151226114540669". The combined test still shows the client's payment and rental data. If any of them fails, the likely cause is a value I transcribed wrongly into a helper, so I compare the helper strings against the originals carefully.